The currency code is worked out in two separate places from the selected currency symbol. One is used when saving the business settings that bills read for their online copy. The other is used when uploading the business details to the online account. The two mappings can disagree: the settings one does not ignore surrounding whitespace, so a symbol such as "$ " falls back to INR there but maps to USD for the account. Both should always give the same code for the same symbol.

When the settings are saved, CurrencyCode is filled by an inline switch on the selected ComboBoxItem's Tag. It matches "$", "£", "€", "¥", "C$", "A$" and "د.إ", and anything else becomes "INR". The upload method does its own mapping from data.CurrencySymbol. It first applies a null fallback to "₹" and trims the value, then switches over the same symbols plus an explicit "₹". Because only the upload path trims, a tag with stray whitespace gives INR in the saved settings and the proper code in the account record. Keeping two hand-written tables also means a currency added to one can easily be missed in the other.

I will make one private static helper that takes a nullable symbol, applies the "₹" fallback, trims, and runs a single switch with INR as the default. Both the settings save and the upload will call it. I am using the upload version as the model because it is the more careful one: it trims and names "₹" explicitly. The other option is to fix only the missing trim in the inline switch. That would still leave two tables to keep in step, so it does not solve the real problem. The upload code after the mapping does not change, and neither do the CurrencyName and CurrencySymbol fields.

Edge cases are a null tag, a null symbol, an empty string and an unknown symbol. All of these should give "INR". A test should check each listed symbol against its code, including padded forms like " C$ ". It should also check that the saved settings and the upload produce the same code for the same input.